The transfer edit test, which checks that editing a transfer shows its lines and saves a changed quantity, is unreliable when it runs alongside other tests. It seeds its own company, inventory groups, product, transfer and transfer detail under company code 81. That code probably clashes with seed data used elsewhere in the suite, so the insert or the lookup of the company can fail depending on test order. The test should pass every time, whatever else has run against the database, so that it only fails when transfer editing is actually broken.

The test runs one batch of inserts through `_db.Execute`. It creates a `CompanyInfo` row with code 81, two `InvGroup` rows (41 and 42), a `Product` (901), a `Transfer` (501) and a `TransferDetail` (601), all tied to company 81. It then builds a fresh `PersistenceManager` on `GlobalPM.Instance` and picks the company with `Single(c => c.CompanyCode == 81)` from a data-source-only query. If any other test has already put a company with code 81 into the same database, one of two things goes wrong. The `CompanyInfo` insert can hit a key conflict, or, if it doesn't, `Single` throws because it finds more than one match. Either way the failure depends on which tests ran first and says nothing about `TransferEdit`. I haven't confirmed which other test uses 81, but a low, round-looking code like that is probably reused in other fixtures, so I should treat it as the likely cause.

The smallest fix is to move this test onto a company code that nothing else is likely to use. I'll use 181. It stays recognisably tied to the original value, and it is clear of the low range other tests probably use. Every place that mentions the code has to change together. That means the `CompanyInfo` insert, the `CompanyCode` column on the `InvGroup`, `Product`, `Transfer` and `TransferDetail` inserts, and the `Single` predicate that sets `g.CompanyInfo`. If I miss one, the seeded rows point at a company that doesn't exist, or the test loads the wrong company. I could instead add cleanup or wrap each test in a transaction. That is a wider change to the shared fixture and could affect other tests, so for now I'm keeping this local to the one test.

I'm leaving the other ids alone: groups 41 and 42, product 901, transfer 501 and detail 601. They are primary keys in their own tables and could collide in the same way. I should search the rest of the test project for those numbers before I'm confident this is enough. The transfer lookup by `Id == 501` would have the same `Single` problem if another test seeds transfer 501.

The test's assertions stay the same. It should still show that the edit view lists the seeded line and saves a changed quantity. What it now has to pin down is that this holds no matter what order tests run in. The best check is to run it both alone and together with the rest of the suite.